The ranking panel's code is hard to read. The field that tracks whether the panel shows guild or personal rankings has an opaque name, `flage`. The difficulty selector uses a throwaway variable called `index2`. The mode-switch handlers declare one-use locals just to set a localization key on a header label. Anyone maintaining the panel has to trace these by hand to understand them.

Please tidy this up so the intent reads directly from the names. Behaviour must stay exactly the same: the same requests are sent, the same header keys are set, the same difficulty cycling happens, and the same rank texts appear.

The panel keeps a private bool that two handlers set. OnPersonalRanking sets it to false before calling send_GetPersonalRank(difficult). OnGhRanking sets it to true before calling send_GetGhRank(difficult). OnSelect then reads it to decide which request to re-send when the difficulty changes, and setMyRank reads it to choose between the "MyGuildRank" label and the personal one. The existing comment already spells out the meaning: guild when true, personal when false. The name `flage` says none of this. Renaming it to isGuildRanking makes every branch self-explanatory, and the comment in OnSelect can then be updated to use the new name.

In OnSelect, `index2` is computed as (6 + difficult + index + 1) % 6, and difficult becomes index2 - 1. The value is difficult shifted up by one into the range 0..5. It is also the suffix for the "DungeonChoose" text key. Calling it `choice` fits that role better, and the comments that refer to it need the same rename so they stay accurate. I am deliberately not touching the arithmetic. The wraparound from -1 with index -1 gives 5, so difficult becomes 4, and that is exactly what the comment documents. Any simplification of the modulo risks changing how negative values wrap.

The remaining noise is the pattern of declaring a local such as lz2 or lz3, or uirankitem in the item-building loop, only to call a single method on it once. I will collapse each of these into a chained call, like rankLabel2.GetComponent<LocalizeText>().setKey(...). This produces the same calls in the same order. The only theoretical difference would be if a GetComponent call returned null. Today that would throw on the next line; after the change it throws on the same line, so the failure mode is unchanged. Caching the components in Awake would be a bigger change that alters lifetime assumptions, so I am leaving that for another time.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by string, such as a serialized field name or reflection. Because it is neither public nor marked for serialization, that is probably not the case. The keys stay the same: "PlayNick"/"GuildName" for personal mode and "GuildName"/"GuildMember" for guild mode. The localPosition formula for items also stays as it is.

A test should pin the behaviour that must not move. After OnGhRanking, OnSelect should call send_GetGhRank with the new difficulty. After OnPersonalRanking, it should call the personal request. Starting from difficult = -1, OnSelect(-1) should yield difficult = 4 and text key "DungeonChoose5". OnSelect(1) from 4 should wrap back to -1 with "DungeonChoose0". setMyRank should use the guild label only while guild mode is active. Finally, the header keys set by each mode switch should match the values listed above.